The progress window only moves when the job reports an overall percentage. Some jobs instead count the items they have processed out of a known total. For those jobs the bar sits still. It should advance as each item is done, so the user can see the work is moving.

Today the form subscribes only to Traitment.Stats.ChangeGeneralProgression. It calls Affiche with GeneralProgression once at construction and again whenever that event fires. A job that counts items has no way to move the bar. The Traitment class now carries a Compteur (Item out of LenProcess) and raises ItemChange from IncrementItem. IncrementItem runs on the worker thread. So I hook ItemChange alongside the existing handler and compute Item * 100 / LenProcess.

Because the event fires off the UI thread, I marshal the update with BeginInvoke rather than Invoke, so the worker never blocks on the form. I check IsHandleCreated and !IsDisposed first, so an early or late signal does nothing instead of throwing. This check is not airtight: the form can still be disposed after the check and before BeginInvoke runs. Jobs that never set LenProcess leave it at zero, so I skip them. That avoids a divide by zero and leaves the percentage mode as it is. The handler must be unsubscribed in OnFormClosed, as the existing one is, so a closed form isn't kept alive or invoked. A test should confirm the bar tracks Item/LenProcess and that a zero LenProcess changes nothing.